The headless run prints one status line per simulated second with run state, active mode, speed and a few monitor values, but it gives no sign when the trial-expired menu has come up. When that overlay appears, the output keeps looking normal and the cause is easy to miss. The status line should say when that menu is visible and stay exactly as it is otherwise.

The main loop calls UnityPlayer.Run(1f) each iteration and logs a formatted line with the seconds counter, Time.time, RunModeActive, activeModeName, several values read through Show, and Time.timeScale. During setup, the trial-expired menu is built as a CanvasGroup through Make and passed straight into Set for "cgr_trialExpiredMenu". No reference to it is kept, so the loop has nothing it can look at.

I'll add a static CanvasGroup field on Program and assign it inline in the same Set call, so the wiring doesn't change and the object stays reachable. Then I'll append an eleventh argument, {10}, at the end of the format string. It yields "  [trial expired menu shown]" when the group's alpha is above 0 and an empty string otherwise. That keeps the usual output byte-for-byte the same, so anything reading the existing columns is unaffected. I'm using alpha rather than interactable, blocksRaycasts or the GameObject's active state because alpha is probably what the app changes to show or hide a CanvasGroup. I should confirm that in the code that drives the menu.

The new field is only set during setup. If that setup doesn't run before the loop, the alpha read throws, so the ordering needs a check. For testing, I'll run with the menu's alpha left at 0 and confirm the line is unchanged. Then I'll raise the alpha above 0 and confirm the suffix shows up after the fTotal value, separated by two spaces.